Input masks cannot bring up a field's context menu in a uniform way. Any form, including a sub-mask embedded in a data sheet, should be able to request and show the menu for a field. A chosen entry (information, history table, conversion, change history, memo) should then run against the correct field.

The view-model base class already has a popup data context for the context menu, `popupDataContextKontextMenue`. The partial `VmEingabeBasis` already has virtual hooks such as `aufrufAenderungshistorie`, and probably the other `aufruf…` hooks as well. Nothing yet gives the view a way to open that popup for a specific field. I will add a lazily created `RelayCommand`, `kommandoAnzeigeKontextMenue`, whose parameter describes the field. Its handler is virtual. By default it calls a public `zeigeKontextmenueAn`, which only sets `popupDataContextKontextMenue`. Sub-masks can override the handler and pass the request up to their data sheet, which owns the popup. That is why the setter is public and not a private detail of the handler.

The matching selection command lives in the other partial. It clears the popup and dispatches on `struktKontextmenue.element`. A test should check two things. Executing the display command with a parameter sets the popup context to exactly that object. An override in a sub-mask should reach the parent's `zeigeKontextmenueAn`. I still need to check how the view hands `uebergabeParameter` to the command before it executes.